Several parts of the editor's document and text model misbehave on paths that are not exercised today.

A row moved out of one place and inserted under another is not reliably re-parented. Assigning new text to a flow row does not raise its text-changed event. Asking an object with no subscribers for its handler list throws instead of returning nothing. Edits to built-in styles go unnoticed by the style table. Clearing the table leaves the custom style at the top index.

These should behave consistently, because undo, redraw and saving all depend on these notifications. Tests should cover them, along with numbering, glyph restyling, selection containment, views switching documents, and row collection events.

Right now TemplateRow.Insert puts the item into children and then walks GetSubRows. The note in that loop says every row in the inserted subtree gets this document and has its Parent set there. So the parent link probably only comes from that walk, not from the insertion itself. I want to take a flow row out with Remove, put it back with section.Insert(0, flow), and check that its step still hangs under it. I also want InsertRange of a Paragraph to leave it removable. Setting item.Parent = this straight after children.Insert makes the direct child correct whatever the event path does.

The Text setter on the row swaps the ObjectChanged handler onto the new text. After that it calls ObjectChangedEvent, so TextChanged never fires when text is replaced wholesale. Its comment only promises ObjectChanged. Routing the setter through OnTextChanged makes it act like an edit of the text, raising TextChanged and ObjectChanged once each. ObjectChanged is still held back while a change is open. A test should subscribe to TextChanged, assign a fresh GlyphText, and expect exactly one call.

GetReferences in both the row and StyleTable calls ObjectChanged.GetInvocationList() directly, so it throws when nobody is subscribed. I'll return an empty array when the event is null. The new test also asks RowCollection, DefaultNumbering, Style and GlyphText for an empty list. Those classes probably have the same unguarded call and still need a look. A UseCaseView should also report no references until an editor takes it, and exactly one afterwards.

In StyleTable, the constructor puts the defaults into styleTable directly. The indexer does the same when it recreates a default. Both skip Add, so the table never hooks their changes. Changing the Normal text colour from the settings form then goes unnoticed. Calling Add everywhere fixes that. Going through Add for the defaults means their indexes must be accepted, and the comment says their EDefaultStyles values fall below defaultStyles; Add's exact checks still need confirming. MaximumIndex is 64, and the old comment says Add and Contains reject only indexes above it. Clear loops with x < MaximumIndex, so a custom style at 64 survives a clear. I'll make the loop inclusive and reword the comment so all three methods agree on taking indexes up to and including 64.

The remaining tests pin behaviour I want held steady rather than fix:
- **DefaultNumbering:** inside BeginChange/EndChange(false), Increase(97) followed by level changes reports one change with number 97 and level 1. A step built from NextNumber() after decreasing the level gives no new row from CreateNewRow.
- **Glyph text:** restyling carries into Copy. Changing an ActorGlyph's variation to "head clerks" lengthens the text to 13 characters. TextIterator.NextGlyph lands on 'a' at char index 11 after two NextChar calls, then stops after the last glyph.
- **DocumentSelection.Contains:** for leftward and upward selections, it includes the end points' interior and a large index on a middle row, and excludes points outside the ordered range.
- **Views and rows:** a view given a new Document mirrors rows added to that document. RowCollection.Add raises RowAdded once, and a later text edit raises RowChanged once.

The extra undo/redo check after typing "ly" guards against glyph styles breaking when text is appended after an actor glyph.